After the intro sequence runs out and the finished message is published, a dialogue that closes afterwards can still try to advance the intro. The intro should stay finished once its last part has played. Late dialogue completions should then do nothing rather than replaying or misbehaving.

When PlayNext finds _currentSequence empty, it publishes IntroFinishedMessage with the selected gender and entered name and returns. It leaves _currentPart pointing at the last part played. The dialogue-completion handler only checks that the phase isn't CharacterSelection and that _animsLeft is 0, and then calls PlayNext. So a dialogue that closes after the finish, such as the last line's own close, re-enters PlayNext. That probably publishes IntroFinishedMessage a second time, which subscribers may act on again.

I'll clear _currentPart right after publishing the finished message, so "no current part" means the intro is over. The handler then also checks for null, which fixes the repeat and avoids a null dereference now that the field can be null. I could add a separate finished flag, but nulling the field reuses state that already exists. Any other code that reads _currentPart after the finish still needs a look. A test should close a dialogue after the sequence empties and assert that IntroFinishedMessage is published exactly once and that nothing throws.